The SalesHistory reports, such as the CustomerOrders document card, need to build and run cleanly so they can be created by name and tested through IRptInterface. This report class carries leftover namespace imports that get in the way and should be removed.

This report class imports dorrador.Sys.Data.DataFormatProvider, dorrador.Sys.Numerical and a static import of dorrador.Sys.Permissions.PublicEnums. It also statically imports three other PublicEnums classes: Main, Data and wfIRptInterface. As far as I can tell the file uses nothing from the first three. With that many static enum imports in scope, an unused one can only add noise, and it may also make a member name ambiguous. I could qualify each enum reference instead. But if the imports really are dead, deleting them is simpler and leaves the remaining static imports unchanged. The compiler will confirm it: if anything in the file still needs one of them, the build will say so.

The sibling SalesHistory class has the same leftover Numerical and Permissions imports, so it gets the same cleanup. Other spots that keep these reports or their neighbours from building still need fixing. One is the entity-description enum used in the customer group title. Another is the ColDeliveriesProcess PublicEnums alias, which should point at the Sales.Orders enums. A test should create CustomerOrders from its tsReportingPage row and check several things: the caption contains the customer number, one page comes back, the body holds the single document with its gross sum, and with no customer given the report returns zero pages.